Hovering a command inside a ribbon group or item container shows its super tip at the wrong height, not just below the container like other commands. Tips inside containers should line up with the rest of the ribbon, whether items are stacked or laid out in a row.

The super tip code places most tips at the element's ml.X, two pixels below its ComputeFrom value. Only groups, JNSO and BackstagePopup commands use the bottom of ml, and items owned by bem sit five pixels below ml. This container lays out its CommandLayoutItems in two ways. One stacks items vertically, advancing y by itemMinHeight plus space and starting a new column when needed. The other runs them horizontally using GetAdjustedHeight. In both, each child gets ComputeLayout with its own x and y but never gets the container's ComputeFrom. So the tip code reads a value the container never set, probably a default or a stale one, and the tip lands in the wrong place.

I'll set each child's ComputeFrom to the container's own value just before calling ComputeLayout, in both loops. A sibling layout routine needs the same assignment where it currently sets rowIndex. I could instead make the tip code use each item's own ml.Bottom, but that would break the shared alignment the tip comment describes. Nested containers only work if each level passes the value on, which I still need to check. A test should hover items in the stacked layout (including one in a later column) and in the row layout, and confirm each tip sits at the container's ComputeFrom plus 2.